The control properties on the main form, and those in the companion form file, are buried under long comments. Nearly every event-wired setter explains the same detach, swap and attach sequence again. TextBox7 carries two stacked summary blocks. The region around these properties is labelled "Window Management", but it holds control declarations. Several comments also make claims about code elsewhere that nobody keeps in sync. I want these property blocks to read as plain control declarations under an accurate region name, with no change in how any control or handler behaves.

Each control on Form1 is exposed as an internal virtual property over a private field. The plain ones, such as TextBox7, BOX, VOLT_RET_DATA_1, IOUT_RET_DAT_1, TEMP_RET_DATA1, OTP and the Details RichTextBoxes, only store and return the field. The wired ones, CURRLIM_READ and the VMODE_BOX, STATUS_BOX, READ_TEMP_BOX, IOUT_BOX and VOLT_BOX group boxes, follow one pattern. The setter reads the handler into a local, removes it from the old control if that control is non-null, assigns the field, and adds the handler to the new control if it is non-null. The setters in the main form file are marked MethodImplOptions.Synchronized, while those in the companion file carry no such attribute.

The trouble is the commentary around all this. Almost every wired setter restates the same ordering argument in slightly different words, and some of the statements are about other code. "Any handler for them must be attached elsewhere" and "set only through the plain setter below" are examples I can't check from the property itself, so they will drift out of date. TextBox7 has two summary blocks one after the other, which is malformed XML documentation and probably produces a doc warning. The region is called "Window Management", yet it contains nothing but control properties. The companion file has the same kind of repetition around READMAN_ID_BOX, READMANMOD, Button11, Vout_Write and the _SA_R, _CB and _SA_W text boxes. I'll trim it the same way so the two partial pieces of the form read alike.

I could rewrite the comments to be shorter and accurate, or put one explanatory comment at the top of the region. But the setter pattern is short and identical everywhere, and it reads clearly without prose. A single explanation would still repeat what the code shows and would go stale the same way. So I'm removing the per-property summaries and inline setter comments outright and renaming the region to "Controls", which says what it holds. I'm not touching the setters themselves: the local handler variable, the null checks, the order of -= then assign then +=, and the Synchronized attributes all stay as they are.

The edge cases are mostly formatting. Where a summary block sat above a property with a blank line in between, removing it can leave two blank lines or none. I'll keep exactly one blank line between properties so the file stays uniform. I also need to be sure no comment removal swallows a brace or an attribute line. That matters most around the Synchronized attribute on TextBox7's setter, where a comment sat between the getter and the attribute. The TextBox7 block is the worst one, since comments were wedged just above both the getter and the setter.

Nothing outside these two files should need to change. The property names, types and accessibility are unchanged, so the designer code and any derived form that overrides these virtual properties still compile against the same surface. The handler methods such as CURRLIM_READ_Click and VMODE_BOX_Enter are still referenced exactly as before. It's probably worth a quick search for anything that keyed off the old region name, though I doubt anything does.

Since behaviour should be identical, the useful checks are regression ones. The project must build cleanly, ideally with one fewer documentation warning now that the duplicate summary on TextBox7 is gone. A test should confirm that assigning a new Button to CURRLIM_READ moves the Click handler. It should also confirm that reassigning the same button still fires the handler once per click, and that assigning null leaves the old button unhooked. The same checks apply to one of the group box Enter handlers, with VOLT_BOX as a representative case.